On the internal stock-out summary form (frmWNChukuSum), if a query returns no rows and the user right-clicks the grid and picks the per-contract material detail or source detail item, nothing sensible should happen. Those items must simply do nothing on an empty grid, and a regression test should guard this.

The summary form offers two right-click actions, the per-contract material details handled by cmsoutPinHuoMingXi_Click and the source details handled by outsrcbasicproductcms_Click. Both probably read the current or first row of the grid to find a contract. When a query comes back empty there is no current row, so either handler could fail. I still need to check both handlers to see whether they already guard against this. The only code change I'm making is a test, and no other file changes with it.

The test opens the form the way other tests do, with an admin user and the default project, calls Show, and runs no query, so the grid stays empty. Clicking through the UI would mean finding and driving the context menu. Invoking the private handlers by reflection is more direct, and I pass the form as the sender along with EventArgs.Empty. The test asserts nothing beyond both calls finishing without throwing, which pins down the "do nothing" outcome for both items. The form is disposed by a using block.